In the guid conversion helper that copies a managed camera GUID into the native PGRGuid struct, each of the four fields is cast to uint on assignment. The casts are unnecessary noise. The conversion should copy the values directly, with no change in behaviour.

convertToNativeGuid takes a ManagedPGRGuid and a pointer to a native PGRGuid and writes value0 through value3 one by one, casting each source field to uint. The cast only makes sense if the managed fields are some other type. If they are already uint, it is a no-op that hides the fact that the two structs agree, and it would also silently truncate or reinterpret a value if the managed type ever drifted to something wider or signed. I still need to confirm the declared type of the managed fields. If they are not uint, dropping the cast breaks the build, or changes meaning if an implicit conversion exists.

Assuming the types match, I'll write the plain assignments. The code then says what it does, and a future type mismatch shows up as a compile error instead of being hidden by a cast. convertToManagedGuid, the reverse helper, is worth a look for the same pattern, but I'm leaving it alone here. A round-trip test should pin this down. It should convert a managed GUID to native and back, and check that all four values, including ones with the high bit set, come back unchanged.